When a variable with enumeration texts holds a value that matches none of the defined keys, the tree table still shows it as a fixed-choice cell with an index equal to the count, which is out of range. Such values should appear as a plain number.

For nodes with htEnumTexts, the code computes intIndex by walking the hashtable keys in order until one matches the current value, converted from BOOL first when the compiled type is BOOL. The index lines up with the order of Values passed to FixedChoiceCellTreeTableViewCellData. When no key matches, the loop runs to the end and intIndex equals Count. The code still builds the choice cell with that index, so it points past the last choice and the real value is lost.

I want to return the choice cell only when intIndex is less than Count. Otherwise execution falls through past the enum block to the numeric display path further down, which should show the value as a number. I still need to confirm that path really does this for enum nodes. I also keep the catch as it is. A test should cover an in-range value, a value matching no key (shown as a number), and a BOOL node.